The main window's tests do not yet cover the text toolbars and context menus on the two recipe texts, the calorie calculator and its transfer into the recipe, building the e-mail link and keeping the saved links, the list options (colour, size, bold, start window) across a restart, or the Info and shopping-list launchers. Several of these paths have real faults: a list size above 8 loses bold after restart, the shopping list cannot start outside Windows, and options leak between tests. The suite should exercise all of this end to end, with those faults fixed.

Today HauptfensterTests drives the main window through recipes and lists, but the second half of the window is untested: the formatting and table buttons on txTextZutaten and txTextZubereitung, cut, copy, paste, undo and redo through both the toolbar and the context menu, the calorie dialog, frmExtras for mail and links, the option menus and the external shopping-list program. I want one test per area, each driven the way a user would: put the caret or selection in a text control, press the button, answer the dialog, and check both the control and what lands on disk.

For the text test I need a small helper that focuses a TextControl, selects a range and pumps messages, because the toolbar acts on whichever text has focus. The assertions should pin down effects, not calls: the selection is bold at 20 points and red, the saved RTF for the recipe contains \fs40 and the red colour-table entry, bullets prefix each line, an inserted picture appears as its marker, the inserted table has three rows of two tabs, adding a row above and below makes five, merging cells leaves one tab in that row, and undo followed by redo restores the text before and after a cut exactly. For the calorie calculator the grid must show only the two ingredients, and after typing the weights the totals, per 100 g and per portion, must be 1858 kcal, 265 kcal/100g and 464, with 265 carried into the recipe field and the list column.

The options test exposes a fault. At load, when fList is above 8, List1.Font is replaced by a new Arial font with FontStyle.Regular, which discards bold. The fix is to choose Bold or Regular from fBold in that same constructor rather than reapplying bold afterwards, so there is one place that decides the list font. The test restarts twice: once at size 8, where bold must survive, and once at size 10, where the size must come back. Those option values live in shared variables — TabColor, fName, fList, fBold — so they outlive a test. Frisch therefore has to reset them to what a fresh process starts with ("Lavender", "Arial", 9, 0), or the order of the tests would decide the outcome.

The shopping-list launcher builds its path with a backslash and hands it to Process.Start. That only works where backslash is the separator; replacing it with IO.Path.DirectorySeparatorChar keeps Windows behaviour and lets the program start in the test environment. The test presses both mnuEkz and tlbEkz, waits for a window titled LORDETRA-Einkaufszettel, and kills the process between the two so that the second search cannot just find the first window.

The mail button in frmExtras ends by opening the mailto link, and the test machine has no mail client, so I expect a Win32Exception there and check only the link it built: subject and body carry the recipe name, and the ingredients follow as %0a-separated lines. The saved links must still be there after the frmExtras default instance is dropped and the form is opened again, which is what proves they were written out and not just kept in memory.

While here, the print helper in Ui deserves tightening: it returns as soon as a PDF exists and the queue is empty, but the file may still be growing. I will poll until its length is unchanged between two passes before running pdftotext, still inside the existing 30-second limit.